When reloading mismatched tables or inserting data fails, the error is logged and rolled back, but the failure stops there. Callers then carry on as if it worked, and the check reports true even after a failed reload. Failures should reach the caller so the result reflects them.

Right now both UpdateMismatchedTablesAsync and InsertDataIntoDatabase catch the exception. Update rolls back the connection and logs through _errorLog. Insert logs synchronously with Wait(). Neither passes anything back, so execution just falls out of the catch. The caller above sees UpdateMismatchedTablesAsync finish normally and returns true, so a reload that failed and was rolled back looks the same as one that succeeded.

My plan is to rethrow with a bare throw after the logging in each catch, which keeps the original stack trace. The other way would be to change these methods to return a success flag, but then every call site changes. The caller already has an outer catch that returns false, so rethrowing sends the failure there. I'll extend the comment beside the return true to mention that. One thing still needs a look: whether that outer catch logs again, because the error may then be recorded twice. Tests should pin down that a forced failure in either method makes the check return false, and that the rollback still runs.